When a replay camera cannot be connected to, for example because of a wrong password, the replay control still becomes visible with no viewer behind it and no failure message. The user should instead see the video stay hidden and read "Failed To Connect", the same way a failed live connection is reported. Cameras with no recorded video should still be reported as they are today.

Today the replay strategy hides the video and shows progress when it starts, runs the replay call, and forces the picture box to 600x480. When initialization completes it clears the progress flag and decides visibility only from Model.LogicalId: a positive id makes the video visible. A failed login leaves ViewModel.PViewer null without throwing, so a camera with a valid id gets shown as a working replay with nothing in it. An exception from the replay call is no better, because visibility never looks at whether the start worked.

I'll keep a per-run flag. It is reset at the top of StartInitialize so a repeated Play starts clean. It is set only after the replay call returns, and only when PViewer is non-null, so both a null viewer and a thrown exception count as a failed start. InitializeCompleted checks this flag first and sets ProgressMessage to "Failed To Connect". I put the failure message there rather than in StartInitialize, because that is where visibility is decided; that way the outcome comes from one branch. Checking the flag before LogicalId means a failed start is never mistaken for "no recorded video". The live strategy needs the same guard on its visibility check. A test should play a replay with a wrong password and assert PViewer is null, IsVisible is false, and the message reads "Failed To Connect".